The vigor catch-up logic in HttpClient uses bare literals: 12 as the vigor cap and 7 as the attribute id passed to PacketSyncPlayer.SetAttr. Readers cannot tell what these numbers mean, and the cap is repeated across several files, so they can drift apart. The logic should refer to the shared vigor cap and to the named vigor attribute instead, with no change in behaviour.

When the app resumes, HttpClient works out how many vigor points regenerated from the time gap. The count is div, the gap divided by VigorResumeTime. If the current vigor is below 12 and the gain would reach 12, it stops the vigor timer and sends a PacketSyncPlayer with attribute 7 set to 12 − nowVigor. Otherwise it sends div under attribute 7, if div is positive. MainController does the same sync with the same literals, and GameManager passes the same attribute id 7 when it adds one vigor point. I want one source of truth, Def.MAX_VIGOR, and the enum value Packet.PacketSyncPlayer.Attrs.ATTR_VIGOR, cast to int because SetAttr takes an int. I am not using a local constant in each class, since that would just copy the literal elsewhere.

The values must map exactly: MAX_VIGOR has to equal 12 and ATTR_VIGOR has to equal 7, or the server gets wrong deltas. I still need to check both definitions. The same cleanup covers the other vigor, gold and money SetAttr calls in the other files. MainController still hardcodes the display text "12", which is worth a look. A test should confirm that the catch-up sends the same attribute id and delta as before: capped at the max, and div when below it.